When a user has unsaved Configurator changes, answers Yes to saving, and then cancels the file dialog, the shell still ends the plugin as if it were closed. Switching plugins or exiting should then keep the Configurator as the current plugin, and exiting should keep the shell open, so no changes are lost.

The shell ignores what EndApplication reports. In frm_Main_Closing, in the menuFileExit handler and in the plugin-switch path, it calls m_CurrentApp.EndApplication() and then clears m_CurrentApp, even when the configurator form's Close was called off and the form is still alive. In the plugin, I check m_frmConfig.IsDisposed after Close and return false if the form is still open. The shell then cancels the close, breaks out of the exit, or sets proceed to false. Checking IsDisposed in the plugin uses the form's own decision and avoids a second save prompt.

The new shell test clicks Diagnostics with a changed network ID and answers Yes, then Cancel. It should find Configurator as the only MDI child. On exit it should see exactly one save question, and the shell should still be open. Both the existing configurator test and this test answer dialogs with the same Yes-or-Cancel logic, so I move it into a shared Ui.YesOrCancel helper.